Several method names in the purchase flow are misspelled as "Purshase", for example the remove-ads entry point on NativeCommon and the AppsFlyer tracking call. This makes the code harder to search and read. The purchase methods should be spelled correctly, and the remove-ads flow should behave exactly as it does today.

NativeCommon exposes OnPurshase. The remove-ads button in TutorialMenu's OnAdsUp calls it, and it logs "OnPurshase" before checking InAppPurchasing.IsInitialized(). After a successful purchase it saves the no-ads key and reports the price through AppsFlyerObject.Instance.AFPurshase. I am renaming both to OnPurchase and AFPurchase, and the log text changes to match. The bodies stay the same: a tap while the store isn't ready still only retries initialization, and the persisted CounterSteps value is untouched. I could keep the old names as forwarding aliases. That is pointless for internal callers, and I'd rather break the build loudly.

The call site in TutorialMenu and the method in AppsFlyerObject have to change together with this. I still need to check for anything that finds OnPurshase by string, such as a SendMessage, an Invoke, a native plugin callback, or a Unity button wired in the inspector. Those bindings would fail silently after the rename, the same trap that shareAnimator's Invoke has. A check should confirm that tapping remove-ads still starts a purchase, and that a completed purchase still fires the AppsFlyer event.